The stream's core LineRenderer colours live in two locals named `cc` and `ce`, which give no hint that they are the fade-in start and faint end of the core. Give them names that say what they are. Nothing visible in game should change.

Right now the code copies `col` twice: once into `cc` with alpha 0, once into `ce` with alpha 0.22. These become the core's start and end colours. The names are cryptic. `cc` in particular reads like "core colour" and says nothing about which end it is. I want `coreStart` and `coreEnd`, so the start/end pairing matches the `startColor`/`endColor` properties they feed. The same tidy-up is going through related files, where names like `c2`, `n`, `far`, `vv` and `blueStone` are being given descriptive names.

This is a pure rename within one method. The alpha values, the width curve and the `stream.Core` assignment stay the same. The new names should not clash with any existing local in that scope, which I should check when I rename. No behaviour changes, so there is nothing new for a test to pin down. At most I would confirm the project compiles and the stream still fades from fully transparent at the start to 0.22 alpha at the end.